The session high and low this indicator computes for its Fibonacci levels carry over from earlier calls. A new session's range gets mixed with old extremes, so the levels drift and stop matching the current session. Each session's high and low should reflect only that session's bars.

The loop runs i from nMarketOpenBar up to, but not including, nMarketCloseBar, as bars-ago offsets. It raises dFibHigh whenever High[i] is larger. Nothing resets dFibHigh or dFibLow before the loop, so the high can only grow across calls. A day with a lower high never shows up, and the low probably keeps an old value too. The existing comment even notes that the high carries over between calls, and that is the bug.

The fix is to set both dFibHigh and dFibLow to zero right before the loop, so each call measures only its own session. That leaves one edge case. If nMarketCloseBar is not larger than nMarketOpenBar, the loop does nothing and both values stay at zero instead of keeping stale ones. I need to check whether later Fib math copes with a zero range. The low's update rule also needs a look: with a starting value of zero, a "lower than" comparison would never pick up a positive price. I'll update the comments to match. A test should run two sessions where the second has a lower high and a higher low, and confirm the values reflect only the second session.